On HHIconButtonWithText, setting IconSize or TextSize from XAML styles, bindings or SetValue has no visible effect. The icon and title keep their old font size, because today only the CLR setter of IconSize changes anything. Both sizes should follow the property value however it is set, so that styling and data binding work. Separately, the control should drop its reference to its parent page once it detaches.

Right now IconSizeProperty and TextSizeProperty are created with only a default value and no change callback. The doc comment on IconSize says it plainly: only the CLR setter pushes the value into the icon label's font size, and SetValue or a binding changes the stored value only. Bindings and styles go through SetValue and never call the CLR setter, so they never reach button1Label.FontSize or titleButton.FontSize. TextSize probably behaves the same way, and its setter still needs a look. The fix is a propertyChanged handler on each BindableProperty that casts bindable to HHIconButtonWithText and sets the matching label's FontSize. That way every path goes through one place. The IconSize setter's own assignment becomes redundant but does no harm, and the doc comment needs rewriting to describe the new behaviour. The default of 0 does not fire propertyChanged, so controls with nothing set keep the font size the labels already have.

Also, in the cleanup that unhooks KeyPressedOnContent, I clear parentPage so the control no longer holds on to the page. Tests should set IconSize and TextSize through SetValue and through a binding, then assert the label font sizes. They should also check that parentPage is null after cleanup.